The symbols-to-wild side experience does not work end to end. A picked symbol should turn wild everywhere before the lines pay. After the side reel settles, the view should show those cells as wilds. A spin should run with no engine exceptions. Nothing checks any of this today.

Right now hasSideExperienceToDisplay returns true for every win. Every win goes to DisplaySideExperience, which then filters by win type. That lets ordinary line wins into the side-experience path, which is probably where the display and exceptions go wrong. I'd rather tighten the predicate than pile more filtering into DisplaySideExperience. It should answer true only for a SIDE_EXPERIENCE win whose side win type is SYMBOLS_TO_WILD_WIN, so other wins never reach the side display. WeightedSymbol also needs [System.Serializable], or SymbolsToWildConfiguration.weightedSymbols probably won't be populated from the configuration.

The test should open SymbolsToWild with seed 1, which picks the moon (NORMAL_2), and spin once. It should check that exactly three cells are reported as changed. Each should have NORMAL_2 as its preSymbolType and show the "Wild" sprite afterwards. No NORMAL_2 should be left in the actual result symbols, so the lines paid on wilds. The win label should read 40, the balance 50,031, and EngineHost.Exceptions should be empty.